When a start row above 100 has been saved for a long CSV file, reopening the CSV import dialog does not bring that row back. The user can't pick up where they left off, or the dialog fails, and the file is imported from the wrong line. The saved start row should come back exactly, whatever its size. Import should then begin at that line, so the header or earlier lines of a long file stay out of the PLU data.

The import dialog reads START_ROW from the CSV import settings file and puts it into the numStartRow up-down. My guess is that the control's Maximum is set low, possibly around a hundred. If so, assigning a saved 150 either throws when the dialog loads or is clamped, and both lose the user's choice. I want to raise that upper bound so it fits a long file. Clamping the value to a bigger cap, or quietly dropping it to the old limit, would still import lines the user meant to skip, with no warning. A start row larger than the file's line count still needs a look: it should import nothing or report it, not crash. I also need to confirm that ImportCSVFile reads the start row as a 1-based line number.

The test saves START_ROW as 150 and writes 149 filler lines with PLU numbers 501 upward. Lines 150 and 151 hold Apple (PLU 101, price 2.5) and Pear (PLU 102, price 3). It then opens frmCSVImport and checks that numStartRow shows 150, presses OK, and runs the import and Save through the PLU screen. Reading back the saved PLUs, 101 and 102 must be there with their type, name and price, and 501 must be absent. That checks both that the setting survives and that the import really starts at that line.